The designer files across the Calmeto forms set the AlgoMasked property on the masked text boxes in several inconsistent ways. Some use AlgoMaskedTextBox.Mask with members like NotDetermined, CurrencyMask, NatDescNr30, Integer or Unmasked. Some use the fully qualified Verlog.Controls.AdvancedMaskedTextBox.Mask. Some use lower-case names like Mask.currency and Mask.none. In this reminder-settings form the fields for step number, expenses and "from days" still point at the old mask names and pull in an outdated Verlog.VerlogH namespace. All forms should use the single mask enumeration, so the designers compile and load consistently.

Right now this form imports Verlog.VerlogH and sets AlgoMasked on three boxes through nested members of AlgoMaskedTextBox.Mask. txtReminderStepNr uses NotDetermined. txtReminderExpences uses CurrencyMask, and its AlgoFilter allows signed numbers with comma and dot. txtReminderFromDays uses NatDescNr30, and its filter is digits only. The other forms being touched alongside this one all move to a plain Mask type with None, Currency and Digit. So this form has to follow, or it will be the one file that still depends on the old nested enum and on the using directive that brought it into scope.

The mapping comes from what each box actually accepts, not from the old member names. A step number with no filter and no required input gets no mask, so NotDetermined becomes Mask.None. The expenses field is currency in both filter and old name, so it becomes Mask.Currency. NatDescNr30 is an unclear name, but the box's filter is "[0-9]$", so Mask.Digit fits. The configuration form makes the same choice when it maps Integer to Digit for a digit-filtered box. I could keep a compatibility alias in the old namespace, but that would leave two spellings alive, which is the problem I'm trying to fix. So I'll drop the Verlog.VerlogH using instead. I still need to check that nothing else in this file relied on that namespace, and that Mask resolves unambiguously from the Calmeto namespace.

I also need to check whether NatDescNr30 enforced a range or length that Digit does not. If it did, the "from days" box could accept values it used to reject. That needs a look in the control's implementation before I settle on it. For testing, each affected form should open in the designer and at runtime. The expenses box should accept a signed decimal and format it as currency. The days box should accept only digits. The step number box should take free text as before.